Where this code turns a received message into a model (the environment settings reply and the limit properties reply), the payload `Value` is wrapped in a `(string)` cast before it goes to the XML helpers. The accompanying comment says the value is "cast as-is", although the call deserializes it. The cast adds noise and the comment misdescribes the step. Tidy both up without changing runtime behaviour.

For the environment reply, the code checks `Environment.DataFormatKbn`. When it is `Cdata`, it passes the inline XML string to `GetXmlDataToModel<EnvironmentModel>`. Otherwise it treats the value as a file path and calls `GetReadFileXmlDataToModel<EnvironmentModel>`. The limit reply, when `Header.ResultKbn` is OK, passes `Limit.Value` to `GetXmlDataToModel<LimitPropModel>`. All three calls cast `.Value` to `string` first. The `Value` property is probably already declared as `string`, so the cast does nothing. I still need to confirm the declared type on both receive models. If it is `object`, dropping the cast would either fail to compile or pick a different overload, and this should stay a cleanup only.

I will remove the cast at all three call sites, not just one, so they read the same way. I will also change the word キャストする to デシリアライズする in the two identical comments above the inline-XML calls, because the call parses XML into a model and does not cast anything. I leave the rest of those comments as they are; part of the wording is unclear to me. The file-path branch, the success checks and the failure paths keep their current logic. A test should confirm that a `Cdata` environment reply, a file-path environment reply and an OK limit reply still produce the same models as before.